The QualToolWrapper properties call native helpers with meaningless names like nji, omg, ome, omd and omc. This makes the wrapper hard to read and review. Readers should be able to tell from each call what it retrieves or sets (center, diameter, shank vector, point conversion) without tracing into Module1.

Today QualToolWrapper's center property runs omg on m_pToolData and m_pPartProgram and passes the result to nji. The diameter getter calls ome and the setter calls omd with the value. The shank vector property runs omc and then nji. Nothing at the call site says what these functions do. The nearby comment on the diameter setter is the only hint. I want each call to carry its meaning, so I'll use ToPoint3, GetCenter, GetDiameter, SetDiameter and GetShankVector. Call order and arguments stay the same.

The same cryptic names appear across the codebase. ols, pbd, olt, and copy/release helpers such as ojl and ojm are among them, so the Module1 declarations and every other caller need the same renames in one pass. Otherwise the build breaks. Behaviour should not change. A build plus the existing tests covering center, diameter round-trip and shank vector should pin that down.